Script variable values are not passed through as literal text. When someone runs a script with a value like "$5 off", PowerShell reads the value as script syntax, and the output no longer shows what was typed. Values should come through exactly as entered, wherever the token sits in the script. Separately, a user who belongs to two roles that share a script sees that script listed twice. Each script should appear only once.

Today, when a script is run from the details page, each submitted value is stored on its `scriptVariable` and then added to `scriptVariables` under its `Token` exactly as typed. The token is then replaced in the command text, so the value becomes part of the PowerShell source. A `$` starts a variable reference, which is why "$5 off" does not print as typed. I want the value to always be data. I will wrap it as a single-quoted string inside a subexpression, `$('...')`. Inside single quotes nothing expands, and the subexpression form still works whether the token is used bare or inside a double-quoted string such as "Hi {Who}". Only embedded single quotes need handling, by doubling them. PowerShell also accepts the typographic quotes U+2018 to U+201B as single quotes, so I double those too. Escaping `$` and backticks one by one is the other option, but it would depend on where the token sits and is easy to get wrong.

The duplicate listing probably comes from how the script list finds scripts through the user's roles, so it gets one row per matching role. I still need to look at that query and make it return distinct scripts. The tests should run the script with "$5 off" and expect "Hi $5 off" on the page. They should also put a user in two roles, assign both roles to one script, and check that its name appears exactly once in the list.